The ironlouse animation controller carries a pointless local alias in several methods: each of Play, ForceWalk, UpdateCurrentAnimation, OnChargeChange and OnChargeReset first copies `this` into a local variable and then calls its own members through that copy. This adds noise, makes the methods harder to read and review, and suggests some indirection that does not exist. I want these methods to call their own members directly, with no change at all to which animations play, when they play, or how charge changes are handled.

Right now Play, ForceWalk, UpdateCurrentAnimation, OnChargeChange and OnChargeReset each start by assigning `this` to a local named ironlouseAnimationController. They then call SuffixedAnimationName or UpdateCurrentAnimation through that local. Meanwhile they touch other members, such as currentAnimation, animations and sprite, without any prefix. The local is just another reference to the same instance. Nothing reassigns it, and nothing captures it in a closure or coroutine, so it has no effect on behaviour. It is clutter, and the mix of styles within a single method makes the code look as if something subtle is going on.

The fix is to delete each alias and call the members directly. I could switch to an explicit `this.` prefix instead, but nothing else in these methods uses one, so plain member calls match the surrounding style. The comments in Play and ForceWalk stay as they are, because their meaning does not change. Play still records currentAnimation before it plays the suffixed name. ForceWalk still sets currentAnimation to the walk animation and shows frame zero of the suffixed walk clip. The charge callbacks still delegate to UpdateCurrentAnimation.

There are no edge cases to think through, since a local copy of `this` cannot behave differently from `this`. Other files in the same cleanup probably share this pattern and may need the same treatment, so I want to check them separately. For tests, the useful thing to pin down is that behaviour is unchanged. Play should select the charge-suffixed clip. ForceWalk should show the first walk frame without starting playback. A charge change or reset should still switch to the matching suffixed animation and keep its phase.